This code has a few naming and style slips that make it harder to read and don't match the rest of the codebase. One local variable is PascalCase, which makes it look like a property. Another has a cryptic abbreviation. An event-log query string wraps a constant event ID in needless interpolation braces. Related files have similar problems, such as snake_case locals and a misspelled "Sent" method name. Tidy these up so the code reads consistently and follows normal C# conventions, with no change in behavior.

Right now SaveHistoryRecord stores the result of GetRecordsPath in a local named RecordsPath. In C#, PascalCase usually means a property or type, so a reader may take it for a member rather than a local. The event-log size setter holds the registry key in `rk`, which says very little. The XPath filter passed to GetEventRecords writes the event ID as `{406}` inside an interpolated string. That puts a literal through interpolation for no reason and makes it look like a variable belongs there.

The fix is purely cosmetic. I'll rename RecordsPath to camelCase `recordsPath` and `rk` to `key`, and write 406 directly in the query text. That last change yields the same string, because interpolating the integer 406 produces "406" anyway. The `{recordSource}` placeholder stays interpolated because it really is a variable. I'm not restructuring anything, for example wrapping the RegistryKey in a using block or dropping the explicit Close. That would be a behavioral change and goes beyond this cleanup. Each rename has to cover every use within its method: the Directory.Exists check, CreateDirectory, and the Path.Combine in File.WriteAllText for the path, and SetValue and Close for the key.

The same kind of cleanup belongs in companion files. That includes camelCase locals in place of snake_case ones and fixing SentEventToFrontEnd to SendEventToFrontEnd, along with its doc comment. The rename of a private method needs every caller updated. No new tests are needed. Existing tests for history-record saving and event-log queries should pass unchanged, which confirms the file names and the filter string are identical.